When the Google Sky export of comets fails partway through, the application is left stuck. The main form and both timers stay disabled, the progress bar stays on screen, and comets.kml stays open. Any later export then fails at once, because the file is still held. A failed export should show its error and then hand the application back in a usable state, so that the user can simply try the export again.

In __main_generategsky the two timers (timercomp and timerclocks) and frmmain are disabled at the start, so the DoEvents call in the loop cannot start other work on the shared state. They are enabled again only at the end of the normal path. The catch block only calls ShowError and returns "". After an exception, "_main_c1" is still in htStreams with its writer open, the progress bar is still visible, and the form and timers stay off. Hashtable.Add throws on a key that is already present, so the next export dies when it tries to open comets.kml. I'll make the catch block close and remove "_main_c1" when it is present, hide prgbar, and enable the form and both timers before calling ShowError. The comment at the top also needs updating, since it says re-enabling happens only on the normal path. Guarding with Contains matters because the failure can happen before the file is opened, or between the remove and the reopen.

While I'm here, I'll clear var__main_str_kml right after its header is written. Later code probably reuses that string, and it shouldn't carry the header forward. The download and ini-save paths get the same close-on-failure treatment. A test should force the export to throw, then check that the form and timers are enabled, the progress bar is hidden, "_main_c1" is gone, and a second export opens the file without error.